In the licensing settings form, a few spots use throwaway local variables that are assigned once and then used right away. Examples are the worker's registration result, the computed expiry date and the proxy checkbox state. This adds noise and trips code-analysis warnings during a wider cleanup. The form should read more directly, and its behaviour should stay exactly as it is.

The form has four small spots with redundant locals. mRegisterLicenseWorker_DoWork stores the int returned by RegisterLicense in regCodeResult and then assigns it to e.Result. Both expiry-message branches create a DateTime from DateTime.Now and then reassign it with AddDays(daysUntilExpiry). One branch formats Resources.BalloonLicensingMessageExpiring and the other Resources.LicensingGracePeriodExpiring. useProxyCheckBox_checkedChanged copies useProxyCheckBox.Checked into a bool before passing it to EnableProxyControls. None of these locals carries meaning, so I will inline each one. RegisterLicense's return goes straight into e.Result, the expiry is built as DateTime.Now.AddDays(...) in a single expression, and the checkbox state is passed directly.

This is part of a sweep that also drops a redundant class qualifier on the WinVerifyTrust call and a needless string cast in a registry logging line. The only subtle point is the DoWork result. Before, an int was boxed through a typed local. Now RegisterLicense's return value is assigned directly, and since that return is an int it still boxes to the same value, so the completion handler's cast should still work. The daysUntilExpiry >= 0 guards and the ToLongDateString formatting stay as they are. No new test is really needed. Existing behaviour checks should confirm that both expiry messages still show today plus the remaining days, and that toggling the proxy checkbox still enables or disables the proxy controls.